Several test classes join a multiplayer game the same way: set up the "Dawn" room hosted by player 1, boot, and click through the menu's active games list. Each test copies that sequence, so it can drift or need the same edit in many places. One shared, documented way to do this join is wanted.

Today CombatTests.Joined and a CreaturesTests fact each repeat the same sequence inline. They call Scenes.Room("Dawn", 1, "16", "0", "", "0", "US"), then Boot(), then run Do with "wait 0.1", "click btnMenuMulti", "click btnMenuActiveGames", "click btnActiveGame(Clone)" and "wait 0.5". Both derive from World, so I'll put a protected static helper on World next to ClearWorldItems and have both callers use it. The order of calls and the waits have to stay exactly as they are, because the master RPCs and Area lookups that follow depend on the client having joined.

I'll keep the room arguments fixed inside the helper rather than turning them into parameters, since every caller passes the same values and a doc comment can name the room and its host. Prefs stay outside the helper, and so do the post-join steps like rpc_sayHelloFromMaster, because they differ per test. Other test classes probably repeat the same sequence too and are worth searching for. No new test is needed. The existing join-dependent tests should still pass, and that shows the behaviour is unchanged.